Several test files repeat the same long query to read which stat rows a gear's info popup shows. One copy, in the shop reward test, even leaves out the sort the others apply. I want one shared way to get these rows so all the tests read them alike and stay short and readable.

Each check today casts the TextOption transform's children and skips TextOpt0, which is the gear's own line. It keeps names that start with "TextOpt" and whose gameObject.activeSelf is true, projects the names and, in most places, orders them. The hero, social, item and shop tests all carry their own copy. The reward case in ShopJobTests has no OrderBy, so the copies have already drifted. I will move the query into one static helper on GameRun, beside the other path helpers. It will return a materialized string array, so Assert.Equal compares plain sequences. How each test class reaches GameRun's statics without a prefix still needs a look.

The helper always sorts. That is harmless for the single-row reward case. It is also the right default, because child order in a hierarchy shouldn't decide a test. One caveat: it is a plain string sort, so a TextOpt10 would land before TextOpt2. The asserts only expect up to two rows, so that is fine for now. I'll keep activeSelf rather than activeInHierarchy, to match the current behaviour exactly. Every expected value stays as it is, and the existing tests pin the behaviour down.